The helpers that turn a drawn window's edge coordinate into the Y position for its header row or footer hint only do arithmetic on the value passed in. They read no form state, yet today they can only be reached through a form instance. That ties simple layout math to an object that is not needed and makes the helpers awkward to share with other drawing code. The helpers should be callable without an instance, and every existing screen must still place its headers and footer hints exactly where it does now.

Each screen in this form works the same way. It calls DrawWindow, gets back an int array of box coordinates, and passes one of them to a helper to find where text goes. Element 4 goes to GetBoxHeaderY for the header row, and element 6 goes to GetBoxFooterY for the footer hint or command. Every call today is written through the instance, for example this.GetBoxFooterY(eB[6]) or this.GetBoxHeaderY(qx[4]). The screens that do this include the explore member list, the production list with the price header, the departure screen, the start point selection, the skill and detail screen, the income report, the planet info page and the upkeep details.

The helpers only work on the integer they are given, so I am turning them into static members of the shared base. In C#, calling a static method through this is a compile error, not a warning. So removing the instance dependency means every this.GetBoxHeaderY and this.GetBoxFooterY call site has to change, or the project will not build. In this file I will drop the this. prefix and call them unqualified. Because SubForm derives from MyFormBase, the static members resolve without qualification.

I could also write MyFormBase.GetBoxFooterY everywhere. The file already mixes styles, with MyFormBase.LT in some places and bare LT and Jp() in others. Unqualified calls keep the lines short and read the same as before. The explicit class prefix would add noise across many lines and gain nothing. Another option is a thin instance wrapper that forwards to a static version. That would leave the calls untouched, but it keeps two names for one calculation, and the point is for callers not to need an instance. I am rejecting it.

This is only a change in how the call is written, not in what it computes. The arguments stay the same element indices, and the surrounding arithmetic is unchanged: values such as eQ[7]+10, the reset of qz to qx[4]+7, and sh being overwritten by the header lookup. Some odd code stays as it is. In the first screen eM is computed from GetBoxFooterY(eB[6]) twice, with the eN lookup and an errLine_ marker between the two calls, and I am keeping that as it is. Before making the helpers static I still need to check whether any subclass overrides them as virtual members. A static member cannot be overridden, so such an override would silently stop applying or fail to compile.

Other forms almost certainly call these helpers through this as well. Each of those sites needs the same edit, and the helper declarations in the base class become static, so I will search the whole project for both names. Any call made through a different instance, rather than through this, also needs rewriting.

For verification, the build compiling cleanly is the main check, since a missed this. call will not compile. Beyond that, a test should pin down that GetBoxHeaderY and GetBoxFooterY return the same values for a range of inputs as the instance versions did. Ideally it should also compare the header and footer text positions on a couple of the screens here, such as the upkeep details totals row and the start point hint, so the layout is shown to be unchanged.